The OfferWallManager methods are cluttered with decorative `//====` separator banners and bare `return;` statements at the end of void methods. These add noise and make the class harder to read. The methods should read cleanly and keep their explanatory comments, with no change in what they do. This matches the tidier style wanted elsewhere in the project.

Right now each small accessor in OfferWallManager, such as offer_wall_is_open, offerwall_ad_loaded, get_pub_science_offerwall_active, show_pub_science_dialog and try_show_offerwall, sits between `//====` banner lines. The void methods offerwall_ad_loaded and show_pub_science_dialog also end with a redundant `return;`. None of this affects behaviour. It only makes the file longer and hides the real comments, such as the note that the flag is true from show_offerwall until offerwall_closed_handler.

I'll delete the banner lines but keep the descriptive comments above each method. I'll also drop the trailing returns in the void bodies. I'll leave the `// name()` end-of-method markers and the `== true` comparison in try_show_offerwall as they are, because this pass is only about banners and empty returns. Since behaviour stays the same, no test needs to change. The existing tests should still pass, and a quick compile check is enough. Other files get the same treatment, so I'll keep the style consistent there.